The XML doc comments on DbOperationException's constructors still call it DatabaseTools.DbOperationException, a namespace the class no longer lives in. The generated docs and IntelliSense should name the real type, SyriFen.Database.DbOperationException, so readers are not sent looking for a type that doesn't exist.

The class is declared in namespace SyriFen.Database, but the summaries on the parameterless constructor, the message constructor and the message-plus-inner-exception constructor all say "DatabaseTools.DbOperationException". That name is probably left over from a rename of the namespace, and the comments were never updated. I only need to change the qualified name in those three summaries. The rest of each sentence, the param tags, the signatures and the base class ApplicationException stay as they are, so behaviour doesn't change at all.

This is part of a wider sweep that fixes doc comments and plain comments that point to names no longer present, for example in the boot strapper and the Lotus Notes source. I'll treat this file the same way and keep it to comment text only. I'll also grep for other places that still mention DatabaseTools, since there may be more. No test is needed. The only thing to check is that the project still builds and the XML doc output has no warnings.